Every call that seeds a test account currently creates a brand-new company and department. Company codes are short (three letters), so a long test run can run out of codes and seeding starts to fail. Accounts should share one company by default. A test that really needs a separate company, such as the company-scoped task report test, should be able to ask for one explicitly.

Today Seed.Account always calls CompanyWithDepartment, then signs up a user whose name comes from Unique("user"). It uses the new department's deptId as the ReferenceCode. Every account therefore spends a company code. According to the new doc comment, those codes are only three letters, so the space is small. I want Account to reuse the department of the first company in the database by default. I look up the earliest Department by createDate through a Repository on a fresh MyContext. Only when no department exists, or the caller passes newCompany, does it fall back to CompanyWithDepartment.

I make this an optional parameter rather than a separate method, so existing callers keep compiling and share the company without edits. The one test that needs two companies, TaskReportListsSentTasksOfTheCallersCompany, passes newCompany: true for the "other" account. Otherwise its other-company tasks would land in the caller's company and the filter check would be pointless. Other tests that compare accounts across companies probably need the same look. I also build the username and insurer name from a short slice of a Guid instead of Unique. That is probably to keep names short or to stop drawing on whatever Unique generates; I should check what Unique produces. A test should confirm that two default accounts share a company, and that newCompany gives a distinct one.